The FileFolder tests in Gallerel.Classic.Tests still carry leftover opaque labels. The save test posts a folder description of "i71" for the folder registered as "Local". The test agent builds its FTP and SFTP remote paths under an "i46" segment. These tokens say nothing about what is being tested and make the fixtures hard to read or trace. I want the description to match the folder it belongs to and the remote paths grouped under a name that reflects this test area. The behaviour under test must stay the same.

Today the save test posts to the "Local" folder twice. The first body has a WarningTimeSpan of "soon", and the test expects InternalServerError with the settings file still holding "01:00:00". The second body has "02:00:00", and the test expects OK with the new value persisted. Both bodies use the Description "i71", which has no visible link to the folder called "Local". The Agent helper sets Ftp to "/i46/" plus the per-run folder id, then derives FtpRoot under "/tmp/ff056/ftp" and Sftp under "/tmp/ff056/sftp/i46/". "i46" is an unclear label that does not describe the FileFolder tests.

I'll set the Description to "Local" so the payload names the folder it updates. I'll replace the "i46" segment with "filefolder" in both Ftp and Sftp. Because FtpRoot is built from Ftp, it follows along, and the FTP and SFTP layouts stay parallel. The per-run id suffix is kept, so each run stays isolated. The "/tmp/ff056" prefix lies outside this cleanup and stays as it is. I considered renaming the folder itself to something else, but "Local" is already used as the key in the Folders configuration, so matching the description to it is the smaller change.

I still need to check whether anything in the project expects "/i46/" to exist. FTP or SFTP server fixtures, container setup or scripts might pre-create that directory. If so, they have to use "/filefolder/" or the remote tests will fail to find their roots. I also need to check whether any assertion compares the Description against "i71". The assertions here pin only the status codes and the WarningTimeSpan values, and those should behave exactly as before.